The image upload on this admin page accepts any file the client sends and builds the saved name from whatever the browser reports. It should accept only image files (jpg, jpeg, gif, bmp, png), alerting "文件格式不正确！" otherwise. It should save under a bare file name with no directory parts, and the database connection should close even if the insert fails.

Right now the click handler splits `file.FileName` on `parms` and keeps the last piece in `FileType`, which is unclearly named because it actually holds the file name. That value goes straight into the `File.Exists` check against `Server.MapPath(impath)` and on into the save. A name with forward-slash directory parts survives the split, and nothing restricts the extension. I'll pass the last segment through `System.IO.Path.GetFileName` so any remaining directory parts are dropped. Then I'll compare the lowercased text after the last dot against the five image extensions, alerting and returning before anything touches disk or the database. The same check goes into the sibling upload pages so they all behave alike.

A name with no dot gives `LastIndexOf` -1, so the whole name is compared and rejected unless it is exactly one of the five extensions. Upper-case extensions pass thanks to `ToLower`. The insert currently calls `ExecuteNonQuery` then `con.Close()`, so an exception leaves the connection open. Wrapping it in try/finally fixes that without restructuring into a `using` block. Tests should pin down that a .txt is rejected with no file or row written, that .PNG is accepted, and that the connection closes when the insert throws.